When a hero has joined the party but has never fought, the town's character detail panel shows the wrong level. The panel overwrites his EXP with the saved value, which is zero, so his starting level from the character sheet is lost. A newly joined paladin should show the level his sheet starts him at, and the detail panel should keep working for the other heroes as well.

Each time ConqShowCharDetailView is enabled, it copies GameSaveData.Instance.Chars[FriendIndex].Exp into every friend view model without checking it. A friend whose save slot has never gained EXP therefore gets EXP set to the save value, and the level is probably derived from it. That drops a hero whose sheet starts above level 1 back down to level 1. I'll copy the saved EXP only when it is greater than zero, so zero or less keeps the sheet's EXP. I'm not seeding the save slot from the sheet when the friend joins. That would spread the fix across save handling, while the zero-EXP case can be settled here. The guard assumes a real hero never has legitimately saved zero EXP above a higher sheet value, which seems fine.

In the town test, I'll open the paladin via FriendOpened[1] with no saved EXP. The faces row then has 4 children. Face #1 should read "LV.2". The ranger moves to face #2, still at "LV.1", and his PlusMark check moves to child index 2.